The module class that serves the shared scripts and creates the J controls has an unclear name, `braraVo`, and so does its tab handler type. It should be called `JModule` and `JModuleTabHandler`, so callers and tests can tell what it is. Its behaviour and its registered name "cyretro.org.j" must stay unchanged.

Right now the module is declared as `braraVo` and derives from `Module`. Its constructor passes the fixed name "cyretro.org.j" to the base class, and `CreateTabHandler` returns a `braraVoTabHandler`. The name is unclear and says nothing about the class's job. Parameters elsewhere are already named `aJModuleTabHandler`, which points to `JModule` and `JModuleTabHandler` as the names that fit. I'm doing a pure rename, not adding an alias or a wrapper, because keeping two names would keep the confusion alive.

The rename reaches every place that uses either type. That means the constructors of `JFileSystemChooser`, `JScroller`, `JAccordion` and `JDraggableContainer`, the `CreateFileSystemChooser` overloads, `TabHandlers` in KazooLib, and the tests. In ControlTests that is the `iJTab` field and the `new braraVo(...)` call. The module name string and the constructor arguments stay as they are, so nothing changes at runtime. The real check is that everything compiles and the existing control tests still pass. Any remaining uses in files I haven't opened still need a search.